The field `startTime` in BallAudio is misleading. It is not the launch or enable time. It is the moment of the next speed poll, and it moves forward by `pollDelay` each time a poll runs. Rename it so that readers stop misreading the polling logic. The behaviour must stay exactly the same.

Right now the enable path sets `pollTime` to `Time.time` and `startTime` to `Time.time + pollDelay`. In the update, `pollTime` grows by `Time.deltaTime`, and once it reaches `startTime` the code adds `pollDelay` to `startTime` and samples the squared speed of `ballRB`. The name `startTime` suggests a fixed timestamp taken at launch. It is really a moving deadline for the next poll, which is why the inline comments have to explain it. I'll call it `nextPollTime`, because that says what it is.

I want a pure rename, not a restructure such as a countdown timer. That way the `>=` comparison, the first check coming one `pollDelay` after enabling, and the step of `pollDelay` per poll all stay the same. The field is private, but I should still search the project for any other use of `startTime` in this class, for example in editor tooling or serialized data, and update it too. Any test should confirm that the first sample still happens `pollDelay` after enable and then every `pollDelay` after that.